Two map bugs need fixing. Pressing Z near several actors talks to whichever comes first in the actor list, not the closest, so the wrong boatman on map 10 answers. And on map 36, leaving area 1 makes the player fall even before that trap is active. The closest actor should answer, and the fall should happen only while event 55 is on and not yet passed.

Right now the talk search walks TActors.Instance.Actor_List and takes the first active actor within 0.48 of the target position, then breaks. With two actors in reach, list order wins, not distance. I'll keep a running nearest distance that starts at 0.48 and keep updating FActor whenever an active actor is at or below it. Because the comparison is <=, a later actor at exactly the same distance replaces the earlier one, which is fine. Map events are still searched only when no actor is found. A test should stand between two boatmen on map 10 and check that the closer one's text appears.

For OnMapArea_Exit, the check is Get_Events_Flag(55)!=1, so an unset flag of 0 also triggers the fall. The test already sets the flag to -1 to stage the trap, so requiring ==-1 matches the intended "event on, not passed" state. Passed (1) and not started (0) both do nothing. A test should leave the area on a fresh map 36 start and assert no fall.